The key handler for the line-name edit box compares the pressed character against bare numbers 13 and 27, so a reader can't tell which keys are meant. Make the Enter-to-confirm and Escape-to-cancel checks say which keys they mean, with the behavior unchanged.

In the KeyPress handler for prvLineNameTextBox, forbidden symbols are swallowed first. A KeyChar of 13 with non-blank trimmed text makes the label visible again, hides the text box and stores the name in prvLineName. A KeyChar of 27 just swaps the controls back without saving. The numbers are the carriage-return and escape codes, but nothing in the code says so. I'll compare against (char)Keys.Enter and (char)Keys.Escape, whose underlying values are 13 and 27, so the behavior stays identical. I'm not using character literals like '\r' because the Keys names read more plainly as keyboard intent.

The edge cases stay exactly as they are. Enter on blank or whitespace-only text still falls through, and a forbidden symbol still takes priority over both keys. The Keys enum must be in scope, probably through a System.Windows.Forms import, which I should confirm. A test should check that Enter saves non-blank text, Enter with blank text does nothing, and Escape restores the label without changing prvLineName.